When a menu holds the insufficient-coins dialog as a hidden child, closing the dialog destroys it. The next time the player comes up short, the dialog cannot be shown again. The dialog should reappear each time with the current description and the current number of coins needed.

Right now closeButtonClicked calls Destroy(gameObject). The comment there treats the dialog as its own object even where a menu holds it as a hidden child, but some menus keep it as a hidden child and reactivate it. Once it is destroyed, that child is gone, and the menu's reference to it probably turns into a destroyed object. There is a second problem: the labels are filled in Start, which runs only once. So even a dialog that survives would keep showing the first description and the first GameConstants.neededCoins value.

I'll close the dialog by deactivating it with SetActive(false) instead of destroying it. I'll also move the label setup into OnEnable, so every time the dialog is shown it picks up the current descriptionText and neededCoins. OnEnable also runs on the first activation, so nothing changes for the first display.

One thing still needs checking. Wherever the dialog is spawned as a standalone object, it will now stay in the scene hidden instead of being removed. Those callers should probably be looked at so inactive copies don't pile up.

A test should open the dialog, close it, change neededCoins, show it again, and assert that the object still exists and that neededCoinsLabel shows the new value.